Loading an older save or map can crash the game. This happens when the save has no range flags and the player walks into a named range, or when the map has no marker list and a script clears or replaces voice markers. Both cases should just work, without null reference errors.

Right now the range walk writes sv.map_range[1] inside the whetering callback. The allocation of sv.map_range happens only after that callback runs. So a save with map_range null throws as soon as the player stands in a named range. I'll move the null check ahead of whetering so the array exists before the callback runs. I'm not adding a second guard inside the callback. For voice markers, "sign clear" calls voice_sign.Clear(), which fails when the map's list is null. Removing, replacing or stopping markers calls tm.stop(). tm is set only in setClockSign, so a marker that bfVoiceSign never started has no clock. All of these become null-conditional calls.

The tests in this file should pin down the exact scenarios. In the range test, set SaveState.map_range to null mid-walk, then step in and expect the range name and its event text to be spoken. In the marker test, null out map.voice_sign and run "sign clear" before "sign add". Then check that the bird sound plays and the marker ends up in the list. The add path probably creates the list when it is missing. I still need to confirm that.